The French school holidays panel shows the wrong header and academy list for its Zone C box. It is labelled "ZONE A" and lists the Zone A academies (Aix-Marseille, Amiens, Lille and others), while its columns come from the Zone C data. Users read holiday dates against the wrong regions. The box should be titled "ZONE C" and list the Zone C academies.

In the designer setup, FrenchScoolHolidaysZoneCCtrl has a Title of "ZONE A" and a Description that lists Aix-Marseille, Amiens, Besançon, Dijon, Lille, Limoges, Nice, Orléans-Tours, Poitiers, Reims, Rouen and Strasbourg. Its VisibleColumns still include "BeginZC%Début%", so the grid shows Zone C dates under a Zone A header. This looks like a copy-paste from another zone control where the data binding was updated but the two display strings were not. The fix is to set Title to "ZONE C" and the Description to the Zone C academies: Créteil, Montpellier, Paris, Toulouse, Versailles.

I am changing only those two strings. The location, size, colours and column layout stay the same, since the data side is already correct. The other zone controls still need a look to check that their titles and academy lists match their own begin/end columns and that no two boxes repeat the same list. A check should confirm that the Zone C control's title and description match its Zone C date columns.